Two product-selection click handlers in the transfers form, btnSelectProducts_Click and btnProductsByStyle_Click, name their local variables with a leading underscore (_queryStrategy, _exCoreInfo). That prefix is the project's convention for private fields such as _vm and _commentsList, so readers can mistake these locals for class state. The comments dialog handler also uses an opaque loop variable, e2. Please rename these locals so they follow normal local naming and say what they hold. Behaviour must not change: same queries, same arguments, same results.

Both handlers start the same way. They take GlobalPM.Instance into gpInstance, then cache the query strategy and ExCoreInfo in locals named _queryStrategy and _exCoreInfo. Those locals feed viewProductsForTransferService.GetByIdList and EntityTools.GetViewInvStoreQtyByProductIds. Elsewhere in the class the underscore prefix marks fields: _vm.SourceInvGroup, _vm.DestinationInvGroup and _commentsList are all used in these same blocks. A reader who sees _exCoreInfo next to _vm will naturally assume both are fields. The trouble is naming and nothing else. In the comments handler, the loop over GetAddedOrUpdatedEntities uses e2, probably picked only to avoid the EventArgs parameter e, and the name says nothing about what it holds.

My fix is plain renames. _queryStrategy becomes queryStrategy and _exCoreInfo becomes exCoreInfo in both handlers, and e2 becomes entity. I did consider turning these locals into real fields, or into one helper shared by the two handlers, since the two bodies are almost identical. Either would change structure and lifetime. GetQueryStrategy() is called per click today, and a field could hold a stale value. A rename keeps every evaluation exactly where it is.

I have to be careful about collisions. Each handler already has parameters sender and e, plus locals gpInstance, s, products, storeQtys, pIds, selectForm and keyValuePair. None of those clashes with queryStrategy or exCoreInfo. I still need to check that no field without an underscore is named queryStrategy or exCoreInfo. If one exists, the new local would shadow it inside the method, and that is legal but confusing. In the comments handler, entity must not clash with any other local in that scope, including the dialog variable form and c. Since C# rejects a local that shadows another local or parameter, the compiler will catch a clash of that kind.

One oddity stays as it is. GetByIdList gets GlobalPM.Instance.GetQueryStrategy() inline rather than the cached queryStrategy, and it reaches GlobalPM.Instance.PersistenceManager directly instead of going through gpInstance. Swapping those for the cached local would probably be harmless, but it would mean calling the strategy once instead of twice. That is a behavioural tweak, and this task is purely cosmetic. The exact-type check against Comment in the comments loop also stays the same, with its comment noting that subclasses are not added. Only the variable it tests changes name.

Every use of the renamed locals sits inside its own method. I need to update the GetByIdList argument and both the queryStrategy and exCoreInfo.LoggingLevel arguments to GetViewInvStoreQtyByProductIds in each handler. In the comments loop that means the GetType() comparison and the `as Comment` cast. I should search the file for any leftover _queryStrategy or _exCoreInfo. A missed one would either fail to compile or, worse, bind to a field with that name if one exists, so that search matters.

These are renames with no logic change, so the build plus the existing behaviour covers them. If there is UI-level test coverage, it should confirm that choosing products and choosing by style still fill the list with the same store quantities for the source inventory group. It should also confirm that adding comments through the dialog still adds only objects whose exact type is Comment.